When a cube is removed from a voxel model, for example a corner cube, the node that no longer belongs to any cube keeps its unknowns in the global system but gets no stiffness. The direct sparse Cholesky solve then fails instead of returning a result. Such models should solve normally, with the orphaned node's displacements coming out as zero.

The direct solver copies the assembled column-compressed matrix from m (colptr, rowind, values) straight into a CSparse SparseMatrix and factorises it with SparseCholesky. The system spans every slot in the grid. An unknown that belongs only to a removed cube has an empty column: m->colptr[k] equals m->colptr[k+1]. The matrix is then singular and the factorisation fails, which probably ends in the -4 return. Removing the orphaned node's unknowns would mean renumbering everything, and other code probably depends on the existing numbering. So I rebuild the arrays column by column. Each empty column gets a unit diagonal at row k, and colptr is recomputed as I go because the entry count grows.

After chol.Solve I set Solution[k] to 0 for those same columns, so any value in the right-hand side for that slot cannot leak through. A test should build a 4×4×2 grid, remove the corner cube at (3.5, 3.5, 1.5), clamp x=0, load the x=4 face downward, and check that SolveSystem returns 0 and the mean tip z displacement is negative.